The expression node classes carry leftover clutter that makes them harder to read and maintain. It includes temporaries that are assigned and then immediately returned, redundant casts, and dummy flags or conditions that never change the outcome. The code should be cleaned up to be direct, and behaviour and printed text must stay exactly the same.

In this file, OptOPlusExpr.ToString declares a result string and sets it to empty. It then overwrites it with the "(a+b-c)" interpolation and returns it. The temporary does nothing, so I return the interpolated string directly. ToLiteralIfConstant ends its conditional with an "as OptExprBase" cast on the new OptSLiteralExpr. That cast adds nothing as long as OptSLiteralExpr derives from OptExprBase, which I should confirm so the conditional still types without it. The sibling classes have the same pattern: an always-true flatten flag, bl variables that are constant false, empty object initializers, and lambdas that build a throwaway r. I tidy those the same way rather than leave the style mixed.

Each edit keeps the same result. The string formats are untouched, and dropping a constant-false term from an OR changes nothing. A test should pin the ToString output for positive-only, negative-only and mixed lists. It should also check that a constant operand still becomes a string literal, and that a non-literal operand comes back as the same instance.